When the total row count is an exact multiple of 50, such as 50 or 100, the final batch's generated SQL gets a lower bound one past the total, so that batch selects nothing and the last rows are skipped. The final batch should always cover the last 1 to 50 rows.

On the last batch, when strRowCnt equals strRowCntTotal, the code builds the lower bound as strRowCntTotal - (strRowCntTotal - 1 - 50 * Math.Floor(strRowCntTotal / 50.0)). That reduces to 50 * floor(total / 50) + 1. It works for 123, giving 101. For 100 it gives 101, and for 50 it gives 51. Both exceed the upper bound, which is built from strRowCntTotal right after, so the final range is empty. The cause is flooring the total itself rather than the index of the last row.

I will floor (strRowCntTotal - 1) / 50.0 instead. This keeps the expression's shape and the surrounding string concatenation. The result is 50 * floor((total - 1) / 50) + 1. For 123 it stays 101, for 100 it becomes 51, for 50 it becomes 1, and for 1 it stays 1. I will also update the comment to match and add the 100-row example. A test should pin the lower bound for totals of 1, 50, 100 and 123.